The error provider on the retirement-plan form is created without an owner, so disposing the form never releases it. The same holds on other forms in this module. The error providers should be tied to each form's component container and go away when the form is disposed, instead of lingering.

Today InitializeComponent builds errorProvider with the parameterless ErrorProvider constructor. Nothing registers it with the form's components container, so the Dispose path, which probably disposes components, never reaches it. The form also never creates this.components before that point. The fix is to create the Container at the top of InitializeComponent and pass it to the ErrorProvider constructor. The designer does the same for other components, such as the tool tip manager elsewhere in the module. I prefer this to a hand-written Dispose override that calls errorProvider.Dispose(), because it keeps ownership inside the designer-managed code.

I still need to check that Dispose disposes components when it is non-null. The Container should be created exactly once, before any component that takes it. Sibling forms get the same change. One form already has components, so it only needs the constructor argument. A test could dispose the form and check that the error provider is disposed too.